On phones set to a locale that writes decimals with a comma, such as German or Russian, weather and city search break. Coordinates, temperature, wind, pressure, humidity and precipitation from OpenWeatherMap are misread or fail to parse, and coordinates are sent back in the wrong form. City names with spaces or non-ASCII letters are not passed to the search correctly. The shown UTC offset is wrong in half-hour time zones. The failure analytics event also records useless data. Results should be correct whatever the device's language, region or time zone.

The provider reads every number from OpenWeatherMap's XML with a plain float.Parse. That call uses the device's current culture. One comment in the find-by-string path already admits the mismatch: the reply always uses '.' as the decimal separator. Under a culture whose decimal separator is ',', "55.75" either throws or is read with '.' as a group separator, giving a wildly wrong value. The same applies in reverse when building the forecast request. The latitude and longitude floats are concatenated straight into "?lat=" and "&lon=", so they pick up the culture's comma, and the API then gets something it cannot read.

The fix I want is to make every parse and every format that crosses the wire culture-independent by passing CultureInfo.InvariantCulture. That covers lat/lon in the find results, the latitude and longitude attributes of the location element, windSpeed, temperature, pressure, humidity and the precipitation value. It also covers the two coordinates written into the forecast URL. I could switch the current thread's culture to invariant at startup instead, but that would also change how the UI formats dates and numbers for the user. The explicit argument at each boundary is narrower and says what it means. The same pattern needs applying in the other provider class and in the geonames lookup of the find-location popup, which parse numbers or format coordinates the same way.

The find query concatenates the parsed location name raw into the URL. A name with a space, an ampersand or Cyrillic letters yields a malformed or truncated query. I'll wrap it in Uri.EscapeDataString. I still need to look at what ParseLocationNameForFind returns. If it already encodes anything, escaping again would double-encode it. If it joins city and country with a comma, that comma becomes %2C, which the server should probably decode the same way, but that is worth checking.

The UTC offset is computed from the tick difference between DateTime.Now and a separately read DateTime.UtcNow, using integer division down to hours. A comment already says half-hour zones are truncated, so UTC+5:30 becomes 5 and UTC-3:30 becomes -3. Since locationData.UTC is a float, there is no reason to lose the fraction. TimeZoneInfo.Local.GetUtcOffset(utcNow).TotalHours gives the exact offset for that instant, including daylight saving, and avoids comparing two clock reads.

While in the failure branch of the city search, I noticed the Flurry event uses the reply text as a dictionary key and the literal string "Environment.StackTrace" as its value. That records nothing useful, and a long reply makes a poor key. I'll log the reply under "Reply" and the actual Environment.StackTrace under "StackTrace".

A test should set the current culture to one with a comma decimal separator. It should then feed a sample find reply and forecast reply through the parsers and assert the exact coordinates, temperature, pressure, wind in km/h (5 m/s giving 18) and precipitation value. It should also check that the built forecast URL contains '.' and not ','. Another case should check that a name like "New York" reaches the find URL as "New%20York". For the offset, a zone such as UTC+5:30 or UTC-3:30 should yield 5.5 or -3.5, not a truncated whole hour.